The helpers on Module1 that the ModuleJobsTests exercise mostly have short, meaningless names such as gda, fru, gnz, eyh, gdl, fsj, gbm and gjf, and its startup flags are called dwg, dwj and dws. Nobody can tell from a call site what a helper does without opening its body, and several test method names repeat those names (FruAddsLinkedNodes, GbmThrowsForFailures). I want every one of these helpers and flags to carry a descriptive name that states its purpose, with the tests following suit, so the code can be read and reviewed. Behaviour must stay exactly the same.

Today Module1 is a large partial class whose internal static helpers have names like fow, fpb, fpg, fqg, gda, gdl, frv, fsi, fsj, fzq, gbq, ftn and gjf. The bodies are clear enough. fow tears down a MapsContainer and frees it only when bit 0 of flags is set and the pointer is non-null. fpg reads the first 8-byte field of a holder as its data pointer. egw clears an AnnotAlignType and stores the align type. The names, though, say nothing about any of this. In the tests that makes lines such as the array of gcp, gcs, gcv … gfk factories, or the array of fqg, gdm, gdt … deleting destructors, impossible to check without opening each method.

This is only a naming problem, and the fix is to rename each helper after what it does. Most helpers fall into a few families, so I give each family a consistent prefix. Factories that return a zeroed object become Create*. In-place initialisers that clear memory and set fields become Construct*. Teardown without freeing becomes Destroy*. Teardown that also frees when the flag bit is set becomes Delete*. Copy-assignments become Assign*, and the type-id getters join the existing Get*TypeId ones. The rest get names that describe them directly: AddNodes, InsertNode, FindNodesInFace, FindLinesInFace, SetTextStyle, CheckHResult, CopyVariant, MinInt next to the existing MaxInt, AllocateObject and FreeObject. The DllMain predicates become IsInDllMain, IsInProcessAttach, IsInProcessDetach and IsSafeForManagedCode. The startup flags become perProcessInitialized, nativeInitialized and nativeStartupDone.

I could keep the old names and add descriptive wrappers, or add doc comments. Wrappers double the surface and leave two ways to call everything. Comments do nothing for call sites, which is where the confusion is. A plain rename keeps one name per helper. Some names, such as ebv, I leave for now where I am not yet sure what to call them.

A few details need care. fqc and egh both initialise an AcDbHardPointerId, one from an object id and one to zero. They can share the name InitHardPointerId as overloads because their parameter lists differ, but I should check that no call site passes something ambiguous. Wrappers like fpb and fpj forward to a core helper, so the core becomes Destroy…Core to keep the pair distinguishable. gjh is registered as an EventHandler with the module uninitializer, and the test finds it by delegate equality. The registration site and the test must therefore both switch to OnModuleUnload, or the Contains check breaks. The flag fields are set from the tests (nativeStartupDone) and read in an exit callback (perProcessInitialized), so every write and read has to move together.

Beyond the test file, every call site in the other Module1 partial files has to change at the same time. Examples are DeleteMapsContainer calling DestroyMapsContainer and FreeObject, and ConstructMapsContainer calling ConstructMapsWrapper. Since everything is internal and static in one class, the compiler will flag any reference I miss. Any reflection or string-based lookups would be silent failures, so I still need to search for those.

For the tests, behaviour must not move, so every assertion keeps its values and only the names change. The existing tests are the proof: factories still return 32 zero bytes, and the type ids stay distinct. AssignAliasTexts still handles self-assignment and a null target. InsertNode still throws once the object is closed. UninitializeModule and InitializeDefaultAppDomainCore still toggle the three flags and the startup state as before. Test method names that spelled the old helpers (FruAddsLinkedNodes, FsiFsjCollectInsideTheFace, GbqCopiesOrThrows and similar) get descriptive names too.